Sales pricing has a currency-label length limit, but nothing checks a label against it. Blank labels, labels longer than the limit, or labels with leading or trailing spaces can get through. There should be one shared rule saying what counts as a valid currency label, so every place that accepts or stores one applies the same check.

SalesPricing already declares CurrencyLabelLength next to UnitPrecision. It validates unit prices with ValidUnitPrice, which enforces the range and the rounding precision. Nothing does the same for the currency label. So each caller either checks the label itself or skips the check, and the length constant goes unused for that purpose. Other shared types in this change are gaining similar checks, such as IsValid on the grid layout and Validate for templates, which returns the reason a template is refused or null. I want a static predicate beside ValidUnitPrice rather than a trimming normaliser. The label should be rejected when it is null, empty or whitespace, longer than CurrencyLabelLength, or not equal to its own trimmed form. Silently trimming would change what the user stored.

The null and whitespace check must come first, so that Length and Trim are never called on null. Callers that accept a currency label probably still need to call this predicate. I need to look for them. Tests should pin down several cases. A label of exactly CurrencyLabelLength characters is accepted, and one character more is rejected. Null, an empty string and all-space strings are rejected. A label with a leading or trailing space is rejected, while a label with an inner space is accepted.